The data cube interop code no longer builds against the current column type enumeration. That enumeration now calls the measure kind MeasureValue, the "no type" kind Unknown, and the floating-point kind Double. This file and its sibling writers still use the old names. As a result, cell writing, column creation and the unit-name-to-column-type mapping cannot compile. The code should build again and behave exactly as before: measure columns still get measure cells, unknown types still create no column, and each unit name still maps to the same unit type.

Right now this file branches on the column type in three places. The cell writer checks whether a column is a measure column for both Value and List aggregations. The column lookup creates a missing column only when the value type and the aggregation are both known. The unit-name Select Case assigns a measure column type for every physical unit it recognises. All of these use ColumnType.Measure and ColumnType.None. The enumeration they come from now names these members MeasureValue and Unknown, so every one of those references fails to resolve.

The cause is only the renamed enumeration members. The logic itself is fine, so I want a pure rename with no change in meaning. Each Measure becomes MeasureValue and each None on ColumnType becomes Unknown. Sibling files such as the classification writer and the cell helpers need the same rename. The cell helpers also use the old Decimal member, which becomes Double there. I don't see Decimal referenced in this file, so nothing like that is needed here. UnitType.None belongs to a different enumeration, and UnitType.Undefined in the import code is also a different enumeration. Those must stay as they are, so I have to be careful not to replace None blindly.

I considered a local alias or a small set of constants that keep the old names pointing at the new members. That would shrink the edit, but it would leave two vocabularies for the same values. Readers would have to know the mapping. Since the enumeration now names these kinds MeasureValue, Unknown and Double, using those names directly is cleaner. The rename is mechanical and touches every reference to the old names.

There are edge cases to keep intact. The column-creation guard must still treat an Unknown value type the way it treated None, returning Nothing instead of adding a column. The MeasureValue branch must still create the column with the unit instead of the raw value type. In the List branch, a measure column still takes the value as a MeasureValueList with no type check. In the Value branch, a MeasureValue value type still goes through DirectCast to Double, which the existing comment notes will throw for a boxed Long. That behaviour is outside this rename, and I'm leaving it as it is. The Select Case keeps its grouped cases, including the area case that shares three unit names and the time case that shares two. Each case should differ only in the column type name.

Other places to check are anything else in the project that compares against ColumnType.Measure, ColumnType.None or ColumnType.Decimal. That includes callers that pass ColumnType.Measure into AddFlatPropertyColumn. The classification writer also resets valueType to None before it works out the category, and that reset needs to become Unknown. A project-wide search for the three old member names should find whatever still needs a look.

A test should fix the mapping and the guards, not the spelling. Mapping a recognised unit name such as the length or area entry should give ColumnType.MeasureValue with the expected UnitType. A Value cell written into a measure column from a MeasureValue or Double value type should produce a measure cell. A list value into a measure column should be stored as a MeasureValueList. Asking for a missing column with an Unknown value type or a None aggregation should return Nothing and leave the table's columns unchanged.